Battle, spy, resource and monster reports come in with the user's mails, but the client reads them as plain letters. They show up among private mails and their battle details are lost. Reports should be read as reports and kept out of player letters.

Today Game builds MailManager from the user id, the mails array, contacts and blacklist. MailManager.ReadMail is static and always fills a fresh MailData, so a mail carrying a "report" object loses its battle, loot, monster and presents data. GetPrivateMails then treats it as an ordinary letter. I want a report reader that turns the "report" object into a ReportMailData. MailManager should build that subtype when the object is present and then fill in the common mail fields as usual.

MailManager reads mails in its constructor, so the reader has to exist before that. In the Game constructor I create ReportManager next to the other managers and pass it into MailManager, rather than wiring it in afterwards. ReportManager only holds Game and reaches MailManager lazily in GetReports, so creating it early is fine. Because ReadMail becomes an instance method, any static callers probably need updating. Tests should check that a mail with "report" yields a ReportMailData that GetPrivateMails excludes, and that GetReports returns reports newest first.